Under Mono, choosing View > Minimize All after Maximize All leaves the purchase order window badly sized. Instead of shrinking to an icon, it takes its full preferred size. Minimized, it should stay a small icon as it does under .NET, so every window remains usable.

Today frmPurchaseOrder overrides SetBoundsCore and ignores a call only when specified is BoundsSpecified.None and the window is Maximized. That guard stops a layout loop. Mono's Form.OnLayout sizes an AutoSize form to its preferred size, the MDI layout maximizes it again, and frmPurchaseOrder_Resize lays it out once more. The same OnLayout path also runs while the form is minimized. There it probably sizes the icon to the form's preferred size, so after Minimize All the window grows big instead of staying a small icon.

The simplest fix is to widen the guard to any state other than Normal. Adding a second Minimized comparison would do the same thing, since WindowState has only three values. Calls with explicit BoundsSpecified still pass through, so the MDI layout and user-driven resizes keep working.

A test should open several windows, run rbbViewMaximizeAll_Click and then rbbViewMinimizeAll_Click. After Maximize All it should check that the active child fills the MdiClient area and that a window it covers keeps a sizeable width. After Minimize All it should check that the windows are small, with no UI errors. Other AutoSize MDI forms that have a similar override probably need a look too.